The person window's list tabs have no tests. These are emergency contacts, communications, employers, skills, unions, successors, reviews, tests, training, education, certifications and continuing education, plus the Other tab's note and custom fields. A regression where rows aren't saved or deleted on Save would go unnoticed. I want tests proving each tab's grid keeps added and deleted rows across closing and reopening the window.

Inside PersonTests, WithAnn already does the setup. It starts the main window, sets up Ann Lee, opens her person window the way the explorer does, optionally hires her through the Hire button, and hands the main form, the person form and her ID to a callback. Open, Tab and Click are the small helpers around it. Open opens a person through frmMain.OpenPerson and returns the matching MDI child, Tab selects a page in tabControl1, and Click presses a named button. All four are private, so a new test class for the tabs can't reach them. Copying them would let the setup drift apart. Making them internal keeps them shared within the test assembly without making them part of any public surface.

The tab tests need to reuse them to close with btnClose, reopen with Open, pick the page with Tab and save with btnSave. For each grid, a test should add two rows, save, and reopen. It should then assert two rows come back, delete one, save again, and assert the remaining row is the second. Lookup tables probably need entries first so that foreign-key columns have something valid to point to.